Resetting an individual's WIC status after a change, such as a family removal, a non-certifiable determination or a level-of-care change, currently either forces "pending certification" or leaves the status as it was. Neither reflects what is actually stored. An individual with a certification that covers today should end up certified (or certified-temped). One whose certifications have all ended should show as expired. Only someone with no certifications should be pending. The saved status needs to match their real certification history.

Today ResetCertificationStatus returns early for LevelOfCareChange. For any other action it sets WicStatus to PendingCertification, IsCertified to False and ActiveCertification to Nothing, then saves through UpdateIndividualWicStatus. So someone who still has a running certification loses it, someone whose certifications have lapsed shows as pending instead of expired, and a level of care change never re-evaluates anything. I want to derive the status from the data rather than from the action. I'll load GetAllPreviousCertificationsForIndividual and take the first one whose start and end dates, compared as dates and inclusive at both ends, contain TormevoDate.Today. I'll set ActiveCertification and IsCertified from that match.

If a running certification has a TemporaryEndDate, the status becomes CertifiedTemped; otherwise it becomes Certified. If there are certifications but none is running, the status is Expired. In both of those cases IsEverCertified is set to True. With no certifications at all, the status is PendingCertification. The Action parameter becomes unused, but I keep it so callers don't change. If several certifications overlap today, FirstOrDefault takes the first one in returned order, which is probably fine. Tests should pin the four outcomes, including the boundary days where today equals the start or end date, and they should check that the saved status matches.